Every property registration in the convergence options form ends with an "as CxvPropertyBase" conversion on the registration result. The conversion adds nothing when the result already has that type, and it can fail quietly: if registration ever hands back something else, the field becomes null. The form then breaks later, inside GetValue, well away from the cause. Registrations should be assigned directly, so that a type mismatch is a compile error rather than a null at runtime. The form's behaviour, including bindings, enable tests and entered paths, must stay exactly as it is now.

Each static property field in this form is initialised by a registration call. The call takes a property object: a CxvVariableProperty with a DataPath such as "@main.Input.VMUINI.@mode", a CxvParameterProperty for "mode", or a variable property that carries SelectedItemBinding and EnteredPaths. The result is then passed through "as CxvPropertyBase". The public getters, such as MMLBUText5_var1, simply return GetValue on those fields, so everything the form exposes depends on the fields being non-null.

The trouble lies in the "as" operator. If the registration result is already a CxvPropertyBase, the conversion is redundant noise. If it is not, "as" does not throw. It yields null, and that null is stored in a static readonly field and only shows up when a getter calls GetValue with it. This kind of failure is hard to trace, because the error surfaces far from the registration that caused it. Along with the other files in this change, I expect the registration helper to return a type the fields can accept directly. I should confirm the helper's signature before relying on that.

I am removing the conversion outright rather than swapping it for a hard cast. A hard cast would move the failure to type initialisation, which is better than a null. But it would still be a runtime check, and it would still clutter every declaration. With no conversion at all, the compiler checks the assignment. If a field's declared type ever stops matching what registration returns, the build fails at the exact line. Keeping "as" just to be defensive would preserve the very failure mode I want gone.

The property objects passed in stay as they are. That includes the nested enable tests on "@main.CC Nodes.FILTLSS.@mode" that MMLBUText4 through MMLBUText11 share, the MAXITER_L combo whose selection goes to "MMAdvCombo1_var2.Value" with EnteredPaths of "ENTLSQ7", and the multi-map property the combo binds to. So runtime behaviour should not change in the normal case. One edge case matters: if any field is declared with a type narrower than the registration's return type, removing the conversion turns it into a compile error. That error is the intended signal and should not be patched over with a new cast. I need to check the field declarations in this file to confirm they match.

Beyond this file, the same "as CxvPropertyBase" pattern probably appears in other forms that register properties the same way. Those should be cleaned up together so the codebase does not mix the two styles. If these forms come from a template or generator, that template probably needs the same edit, or the pattern will return the next time a form is produced. The registration helper itself is also worth a look to confirm its declared return type.

A test should load this form type and assert that every static property field is non-null after type initialisation. It should also read each public getter, the MMLBUText*_var1 ones and the combo-related ones, without any exception. A further check worth pinning down is that the parameter property for "mode" still receives the combo's selected item through its binding, so the refactor provably leaves the wiring intact.